CSV fields get quoted by the same rule in three places: the schedule model's save, the CSV grid editor's save, and the converter. Each holds its own private copy. Output should follow one shared rule, so that a later fix to quoting reaches every writer and they cannot drift apart.

This model saves the schedule by joining mHeaders and each row in mRows with commas. Each field passes through a private static Quote helper. It wraps a field in double quotes when the field holds a comma or a quote, and doubles any embedded quotes. The CSV grid editor view has an identical private Quote, and ConvertCsv has a third. Three copies of one rule invite divergence. I'll keep the one in ConvertCsv, make it internal, give it the doc comment, and have both the schedule save and the grid save call ConvertCsv.Quote. Then I'll delete the local copies. Making it internal keeps it within the assembly. Moving it into a new utility class instead would add a type without need.

Behaviour must not change, since all three bodies are the same. Note that fields with newlines still go unquoted. That is outside this refactor. The track export also starts writing CSV through a ConvertCsv.Write overload on a StringWriter, in place of a temporary file. That code probably needs its own check. A test should confirm that a field with a comma or an embedded quote round-trips the same way from the schedule save as before, and that plain fields stay unquoted.